Typing a code followed by a backslash into the quick search box and pressing Enter should look for the text exactly as typed. Today it breaks the lookup and can take the till down. The wanted outcome is that no item is found and the till stays up.

In txtInput_KeyDown the typed text only has its single quotes doubled before it goes to GetQuickSerach. MySQL string literals also treat a backslash as an escape character. So in "690001\" the trailing backslash swallows the closing quote and the statement becomes malformed. I double backslashes as well, and I do it before doubling the quotes, so the quote handling never produces extra backslashes. Escaping the characters stays in the same place where the quotes are already handled, rather than being spread through the callers.

While tracing this I found that GetQuickSerach's fallthrough returns "1<>1" with no leading " and ", while the matched branch returns " and 1=1". The result is probably appended to an existing condition, so the fallback would run straight into it. I make it " and 1<>1" to match. A test should enter a code with a trailing backslash, press Enter, find no item and no error, and check that the main screen still shows.